Sound-effect timer events that play 3D sounds store the returned sound handle in the timer's own id field. The timer id is the value the timer pool relies on, so playing a sound overwrites the event's identity with an unrelated audio handle. That can break timer lookup and recycling. The sound handle must live separately, and stopping the sound on kill must keep working.

Today `SfxTimerEvent` assigns the result of `AudioManager.Instance.Play3DSound` to the inherited `id` field when `param.sound_type == 1`. `OnKilled` later passes that same `id` to `Stop3DSound`, and the reset path sets `id = -1`. The existing comment admits that this field is what reset hands back to `TimerEventPool`'s allocator. So the timer's identity gets replaced by an audio handle, and anything that finds or frees the timer by id probably sees the wrong value. The fix that fits the existing pattern is a dedicated field on this event, defaulting to -1, the same sentinel that reset uses for `id`. I won't try to map audio handles back to timer ids, because the two live in unrelated spaces.

`OnKilled` should stop the sound only when the event is 3D and the handle is not -1. That covers a kill before the sound ever played, and the case where `Play3DSound` threw inside the try. The reset method must clear the new field alongside `param` and `entity`, so a pooled event never stops a stale sound from an earlier use. UI sounds (other `sound_type` values) still have no handle and can't be stopped. A test should check that `id` is unchanged after a 3D sound plays, that killing the event stops the right handle, and that killing an event that never played calls nothing.